Today the audio manager can only start a sound effect right away, at its default volume, by its resource path. It cannot wait a moment first, play quieter, or choose between layering the sound over what is already playing and replacing it. Looping effects can only be stopped one key at a time, and a stopped loop stays registered. Screens such as the cafeteria need all of these to time their sounds with animations and to clean up when they close. The manager should offer them, and a clip that cannot be found should play nothing rather than fail.

At the moment, PlaySFX(string path) loads the clip with Resources.Load and hands it to the clip overload, which plays it at once. Looping effects live in m_LoopingSFX, a dictionary from key to AudioSource. StopLoopingSFX(key) stops one entry and IsLoopingSFXPlaying queries one, but nothing stops them all. Nothing removes an entry, so its source lingers after the screen that used it is done. New flows such as the cafeteria's card reveal and zoom want sounds timed to animations, sometimes overlapping and sometimes cutting off the previous effect.

I'll add a path overload that takes isOneShot, delay and volume. It loads the clip and, only if that succeeds, starts a coroutine. A coroutine handles the delay more simply than Invoke, which cannot carry arguments. The coroutine skips the wait entirely when the delay is not positive. It then takes the SFX source from GetSource. For a one-shot it calls PlayOneShot with the volume so the sound layers over the others. Otherwise it sets the clip and volume and calls Play, which replaces whatever that source is playing. Because the coroutine runs on the singleton, a pending sound is probably lost if the manager is disabled or destroyed during the wait.

For loops, I'll add three things. StopAllLoopingSFX stops every source but keeps the entries so they can be restarted. RemoveLoopingSFX stops a key's source, destroys it, and drops the key; it does nothing for an unknown key. An overload StopLoopingSFX(key, isRemoved) forwards to the existing stop and removes the entry when asked. Destroy acts on the AudioSource itself, which I assume means these sources are added as components; how they are created still needs a look.

Tests should cover several cases. A missing path plays nothing. A delayed sound starts only after its delay. A one-shot leaves the current clip playing, while a replacing play swaps it. After removal, the key no longer reports as playing.